On the ChangeNinja screen, the ninja list does not behave like it should. Dragging on a ninja entry probably does not scroll the list. Worse, while a ninja's unlock animation is playing, that ninja (and the other list buttons) can still be tapped, so a player can pick or re-trigger things mid-animation. What is wanted: the list scrolls when you drag on any ninja, and while the unlock clip plays the list's buttons and scrolling are off, coming back when the clip ends. A locked ninja still cannot be chosen, and an unlocked one is selectable afterwards.

Today the scene builder puts UIGrid, UISelectNinja and UIDragScrollView all on the "List" object under the Scroll View. Each ninja under it is a button with its own BoxCollider, an UnlockClip, and an Animator whose "START" clip has a single event at 1s calling "OnUnlockClipEnd". Two things follow. NGUI delivers drag events to whatever collider was hit, which is a ninja, not the List. A UIDragScrollView on the List therefore probably never sees a drag. Also, nothing runs at the start of the clip, so the ninja's collider stays live for the whole unlock animation.

I'll move UIDragScrollView onto each ninja, pointed at the view's UIScrollView, and give each ninja its own UISelectNinja. Animator clip events are sent to components on the animator's own GameObject. With UISelectNinja there, the clip can call "DisableButton" at 0s and "EnableButton" at 1s, alongside the existing "OnUnlockClipEnd" at 1s. I still need to confirm that UISelectNinja has, or gets, those two receivers. DisableButton has to switch the colliders off, which also stops dragging during the clip, since drags come through the same colliders. I'm not keeping a single List-level handler that walks its children, because the clip events would never reach it. The List keeps only UIGrid with the vertical arrangement and cellHeight 160. The summary comment above the builder should mention the drag and UISelectNinja.

The test harness sends OnClick directly, so it ignores colliders. Clicking needs to refuse a disabled BoxCollider, reporting "error: collider off", so it behaves like NGUI's camera. The test should check several things. Clicking a locked ninja leaves the app in CHANGE_NINJA. Clicking the ninja right after pressing its unlock button hits the disabled collider. After waiting 1s, the sprite shows the unlocked chara and the items are spent. The ninja can then be selected and used in a run. It should also check that too few items change nothing, and that the unlock survives a restart.